Several things in the in-game menu misbehave. Pressing Cancel while a movement key has been held for a moment does nothing, and a held Cancel can toggle the menu more than once. The win dialog shows the tenths of the finish time as two digits, which does not match the in-game timer. When the leaderboard answers with an HTTP error such as 404 Not Found, the failure is treated as a success and never logged. Cancel should act once per press, the win time should read like the timer, and refused leaderboard submissions should be reported.

Right now `timePressed` grows on every frame where `Input.anyKey` is true, and Cancel toggles the menu on each frame where `timePressed < treshold`. This has two effects. Holding W or another movement key for a while uses up the threshold, so a Cancel pressed later is ignored. And holding Cancel flips the menu on every frame until the threshold is reached. I want `timePressed` to count only Cancel, and I want the toggle to fire only on the frame where that count is still exactly 0. That is a true edge trigger, and I no longer need a tuned threshold. The reset of `timePressed` when Cancel is released still needs a look, because the edge detection depends on it going back to 0. A test should hold Vertical for ten frames, then press Cancel, and expect the menu to open.

The win text formats tenths with `{2:00}`. The timer uses `{2:0}`, and tenths are now a single floored digit from 0 to 9, so I am changing the win text to `{2:0}`. A finish at about one second should then read `00:01:0!`.

In `getRequest`, only `isNetworkError` counts as a failure, so a 404 falls through to the success log. I am adding `isHttpError` to that check so an HTTP error response is logged as "Error While Sending:" together with the error. I am also making the request disposable with a `using` declaration so it is released after the coroutine finishes. This probably needs the project's C# version to support that syntax, which is worth checking. A test should point the leaderboard URL at a missing path and expect the 404 text in the log.